The kitchen's bug floor hides correctly when the player enters the kitchen while a heroine is there. After that it never comes back. If the player later walks into the kitchen when it is empty, the bugs should show again. Right now, one visit with a heroine present removes the bug floor for good, which breaks the kitchen's intended behaviour.

The bug floor's show path returns early when a heroine is in the kitchen. Otherwise it re-enables the BoxCollider2D and the SkeletonGraphic. Nothing on that path turns the floor's GameObject back on, though. Once an earlier entry hides the object, enabling its collider and graphic has no visible effect, because the object is still inactive in the hierarchy. The fix is to call base.Show() at the start of the non-heroine branch so the object itself is reactivated. I'd rather reuse the base class's show than toggle SetActive by hand, since the base probably handles anything else that showing involves. I still need to check what the base Show does beyond activation.

The test should walk through days and nights. Each cycle it advances time, plays the night or reads the scenario, then goes from LivingRoom back into Kitchen through the minimap. Whenever a heroine is active under the kitchen path, it asserts the floor is inactive and records that it saw the hidden state. It stops after 15 iterations, or earlier once it has seen the hidden state and the kitchen is empty. At the end it asserts that the hidden state was observed and that the floor is active again. This pins down the return trip specifically, not only the hiding.